The test host can already load the plug-in and check the durations it writes into the game's action table. It cannot yet check what happens when an agent actually does an action. We need tests that show how long a sped-up action's effect really runs and how much it gives. With full benefits on, a faster action should still give everything it gives at the game's pace. The tests also need to check which kinds of agent the speed applies to: the player, a robot, a survivor NPC and an enemy.

Today the host keeps a static `Agents` manager with `LeadingRoleId = 1` and hooks it into `BattleLogicWorld.Instance` when it fills the game. It never registers any agents, though. Nothing drives an action's effect through the game's behaviour-tree effect manager either. The table tests read `During` straight from `_Config_Action_Dict`. That proves the numbers are written, but not that an effect ends sooner or still pays out fully.

I'll give the host four fixed agents, one for each role that matters: a plain player with id 1 to match the leading role, a `DynamicNpc` robot, a `DynamicNpc` survivor, and a plain enemy. Each gets a move speed and an `ActionComponent` and is added to `Agents`. They are static properties declared after `Agents`, so static initialisation order puts the manager in place before they register. I keep that order on purpose.

The runner sets the agent's `ActionComponent` to the configured action and target. With no target it uses a `None` target type, otherwise `Furniture`. It then builds an `EffectBtArgs` whose life is the action's `During` and gives it a fresh instance id on each call. It calls `BTEffectManager.UpdateNode` with one game second per frame and a `BtConfig` that gives 1 a second, and counts frames until the life runs out. It returns the frame count and the `Given` total, which tests can compare directly. I cap the loop at 10,000 frames so a broken hook fails the test instead of hanging it.

Filling the game also sets `Toolset._TimeScale` to 10. That probably makes the 0.1 real-second argument line up with the one game second each step advances, but I still need to confirm how the patched code reads it.

Tests built on this should pin three things. At game pace the frame count should equal the game duration. A sped-up action should take proportionally fewer frames. With full benefits, `Given` should still match what the game's pace would give. Tests should also probably cover which of the four agents are affected.